Several enums in the defaults and options code carry extra member names that are only aliases for existing values, for example `FabItemMaterialMode` and `NumApplications` on `FastenerApplicationEnum`, which mean `Default` and `Max`. Having two names for one value makes the code harder to read and search, and makes it unclear which name is the real one. We want each value to have one name, with all callers using it. The fabricated item defaults' fastener settings must keep accepting exactly the same range of applications as today, and keep ignoring or rejecting values outside it.

Every accessor here checks `app` the same way: `app` must be strictly greater than `FastenerApplicationEnum.FabItemMaterialMode` and strictly less than `FastenerApplicationEnum.NumApplications`. This applies to the indexer, `SetFixity`/`GetFixity`, `SetFastener`, the fastener getter, and `SetConsiderList`/`GetConsiderList`. Those two names are not separate members. In the enum they are declared as `FabItemMaterialMode = Default` and `NumApplications = Max`, and the comment there says they exist only as the bound names this class compares with. `Max` is documented as the count of uses, suitable for sizing arrays indexed by the enum.

The need is cleanup. Alias members like these make one numeric value answer to two names. That probably confuses anyone reading a switch, a debugger value, or a name-to-value conversion. The same pattern appears across other enums: `FromLeft`/`FromRight`, `Left`/`Both` on the truss end enum, `Valley`/`Piggyback`, and `None`/`SelectAndHover` on the options enums. I'm retiring these aliases and writing the canonical member at each use.

In this class the fix is to compare against `Default` and `Max` directly. Because the aliases were defined as exactly those values, every check keeps the same strict bounds. `Default` stays excluded, `Max` stays excluded, and everything between still reaches `settings`. I considered keeping the aliases marked obsolete, but that would leave the two-names-per-value problem in place. I also considered a shared range helper. Either choice changes more than is needed, and the goal here is a straight rename with no change in behaviour.

Other uses of the retired names have to move too. This includes the options highlight mode callers and anything else in the project that still uses the alias spellings. Once the alias members are gone, the compiler will point at any use I miss. Serialized data is a place that still needs a look. If anything persists these enums by name rather than by value, removing the alias names could matter there.

A test should pin down the boundaries of the guard. For `Default` and `Max`, the indexer and `GetConsiderList` return null, `GetFixity` reports its not-found value, and the setters leave `settings` untouched. For at least one application strictly between them, set and get round-trip the fixity, the fastener and the consider list. That shows the swap to canonical names leaves the accepted range unchanged.